The player controller is out of step with the rest of the codebase. Other code is moving off the old `RI.Tools` utilities onto `Tools.Json`. Some callers want to change coins or gold without giving a transaction type or item id. Other code also needs to read and change the player's hard currency under the name "bills", which is the same balance as gold. The player controller should compile against the new tools, accept those shorter calls, and expose bills as the gold balance, so that related screens and requests can build and run.

Right now `LocalPlayerCtrl` imports `RI.Tools`, and the goal-list loader calls `Json.FromJson<string[]>(json, false)` with a second argument. Other files are dropping that namespace and calling `Tools.Json.FromJson<T>(data)` with only the payload. So I swap the using for `Tools` and call the one-argument form. I should check that the goal list still deserializes the same way without the `false` flag, because I'm not sure what that flag controlled before.

`AddCoin` and `AddGold` both take `transactionType` and `itemId` as required parameters. Callers that only want to change the balance have to pass filler values. I'll give both parameters a default of empty string. This keeps every existing call valid and keeps the behaviour the same. A negative result still clamps to 0, the overflow-before-check note still applies, and the update event still fires only when `isUpdateUI` is true.

Bills are described as the hard currency and the same balance as Gold. I could store a separate field for bills, but that would create two balances that can drift apart. Instead I'll add a read-only `Bill` property that returns `Gold`, and an `AddBill` that forwards to `AddGold`. In `AddBill` I'll keep `transactionType` required, so hard-currency changes still name where they came from.

Tests should check these points:
- `Bill` always equals `Gold`.
- `AddBill` with a large negative delta clamps gold to 0.
- `AddCoin` and `AddGold` work when called with only a delta.
- A stored goal list round-trips through the new parse call.